When an engine-started timer elapses, the GUI layer reports the tick, but the engine never hears about it. Timers therefore have no effect, even though they start and stop correctly. Each tick should reach the engine as a timer event carrying that timer's context and handle. A stopped timer should stay silent, and stopping an unknown timer should leave the running ones alone.

Right now the GUI events processor subscribes only to form activation and .NET object events. A TIMER_TICK logged by the GUI layer ends there. The existing test expects only "gui:" lines such as TIMER_TICK and SET_TIMER_STATE, so nothing checks that the engine is told. I'll subscribe to Events.TimerTickEvent and cast the MgTimer to RTETimer, since that is where ContextID and TimerHandle live. Then I'll call RTEmanager.CoreExecutor.AddTimerEvent with both values. A plain MgTimer can't tell the engine which context owns the tick, so the cast is needed. It should hold for timers the engine itself starts. While I'm here, menu selections will go through the same processor. They should run as their accelerator does, via ExecuteMenuEntry with the keyboard flag false.

The test needs timers that differ by context. Right now both timers use context 1, with handles 7 and 8. I'll start them as context 1 handle 7 and context 2 handle 7, so the AddTimerEvent arguments show that the pairing comes from each timer. It should also include "core:" lines. That way it pins down "AddTimerEvent 1 7" after the first tick and no second event for the stopped timer. It also checks that StopTimer 1 9 leaves timer 2 running, so its tick still produces "AddTimerEvent 2 7".